The `Line` class has its orientation flags backwards. A line whose two points share the same X is flagged "Horizontal", and one whose points share the same Y is flagged "Vertical". As a result, calling `GetY` on a vertical line throws an error saying the line is horizontal, and `GetX` on a horizontal line says it is vertical. The calculations come out right, but the messages mislead anyone debugging, and the code is hard to reason about. I want the flags and error messages to describe the real geometry, with no change in what the class computes.

Right now the constructor sets `Horizontal` when `p0.X == p1.X` and `Vertical` when `p0.Y == p1.Y`. These are the wrong way round: equal X coordinates make a vertical line. The rest of the class is written consistently against these wrong meanings. `SteepX` (dy/dx) is skipped when `Horizontal` is set, which is really the vertical case where dx is zero. `SteepY` is skipped when `Vertical` is set, which is really the horizontal case. `GetY` refuses to work when `Horizontal` is set. Because every use matches the inverted definition, the arithmetic is correct. The visible fault is the exception text, which names the wrong orientation, and the naming itself, which invites future mistakes.

The obvious shortcut is to swap the two comparisons in the constructor. That alone would break everything, because each guard and branch depends on the current meaning. I need to treat this as a pure rename: every read of `Horizontal` becomes `Vertical` and every read of `Vertical` becomes `Horizontal`. The exception strings also swap, so `GetY` reports "The Line is Vertical" and `GetX` reports "The Line is Horizontal". That covers:
- the slope guards in the constructor
- `GetX` and `GetY`
- the `>` and `<` operators, which branch on the vertical case and then look at `SteepY`
- the perpendicular and single-vertical branches of the intersection operator
- the comparison inside `!=`

In the perpendicular branches, the "line1 vertical, line2 horizontal" case must still take X from `line1.P0` and Y from `line2.P0`. The mirrored case must still take X from `line2.P0` and Y from `line1.P0`.

Since these fields are private, nothing outside the class should need to change. It is still worth a quick search for anything that matches on the exception message text. A degenerate line with `p0 == p1` sets both flags, before and after, so it leaves both slopes unset. That behaviour stays as it is. I am not touching the parallel-line branch that sets the intersection to 999, or the odd `Vector2` return type of `!=`.

Tests should pin down:
- `GetY` on a line with equal X coordinates throws with the "Vertical" message.
- `GetX` on a line with equal Y coordinates throws with the "Horizontal" message.
- Intersecting a vertical line with a horizontal one, in both argument orders, returns the same point as before.
- A sloped line against a vertical one returns the same point as before.
- `>` and `<` give the same answers for points on either side of a vertical line.